The battle shop item script no longer compiles. The data-system manager now looks up the user data system by its data-system ID instead of by an integer cast from the old DataSysType enum. The arena, alliance and crusade purchase paths, buy-record refresh and item setup all still use the old form, so the user data system cannot be fetched. Every place this script fetches the user data system should build against the current API and behave as before: same gating, same toasts, same level display. This matters because it is part of a project-wide cleanup that has to compile as a whole.

In this script, BattleShopItem reaches the user data system through App.Game.DataSysMgr.GetDataSys((int) DataSysType.User) in several places. It does so in the purchase handler for each ShopType value (1 for arena, 2 for alliance, 3 for crusade), in RefreshBuyItem, which walks ViewUser.buyRecord, and in the two item-setup methods that compare ViewUser.level against itemConf.userLevel. Each call casts the result to DataSysUser and uses it right away.

The sibling files show a broad tidy-up of the game's API surface. Duplicate using LittleEmpire2 lines are going. Bare GUIFrameMgr and ConfigureMgr calls are becoming App.Game.GUIFrameMgr and App.Game.ConfigureMgr. A (GUIFrameType) cast around GUIFrameID is being dropped. So GetDataSys probably now takes the typed LittleEmpire2.GameLogic.DataSystem.DataSysID, and the integer cast from DataSysType either no longer resolves or no longer matches the signature. I still need to confirm that DataSysType is gone or deprecated, and check the exact GetDataSys overload, before I rely on that.

I'll pass DataSysID.DS_USER, fully qualified, at each of the six call sites. I could add a using directive for LittleEmpire2.GameLogic.DataSystem at the top and write the short name, which is what some of the other files do. Qualifying inline keeps this file's header untouched and avoids any clash with other names brought in by its existing usings. It also matches the fully qualified HeroInformationFrame.Hero references being introduced in MasterAttrItem. I could also add a small helper that returns the user data system, but that adds a new member for a mechanical fix. The repeated lookup is better left as it is for now.

The behaviour around each lookup must not move. In the arena branch the score check still runs before the level check. In the alliance branch a user with no alliance still gets the same toast as a user short on coins. The crusade branch still gates on crusade and reuses the alliance exchange request. None of this depends on how the data system is looked up, so I leave the bodies alone. One thing to be sure of: DS_USER must resolve to the same DataSysUser instance the old enum value did. If it maps to something else, the `as` cast yields null, and the next member access on it throws.

Other scripts that still call GetDataSys with the old cast need the same treatment, so I'll search the project for the pattern. As a check, the project should compile cleanly. In the editor I'd open each of the three shop types and confirm a few things: buying an affordable item sends the request, an unaffordable one shows the right toast, the buy-record refresh updates its counts, and item setup still hides LabelHL and shows the level requirement as before. If the project has tests, the useful one asserts that GetDataSys(DataSysID.DS_USER) returns a non-null DataSysUser after login.